When the queued ImageMagick commands are shown in the virtual ListView, the list can ask for rows before any row provider is attached. Rows then come up missing or the list throws. The queue view should fill reliably from the very first layout pass.

Right now the code sets Lv.VirtualMode = True and then Lv.VirtualListSize = tb_imagemagick.Length - 1. Only after that does it do AddHandler for RetrieveVirtualItem with OnRetriveVirtualItem. Setting the size of a virtual ListView can already make it ask for items. If nothing answers RetrieveVirtualItem at that moment, the control has no item to show and probably throws, because a virtual list must always get an item back. The fix is to attach the handler first, before the size is set.

I am keeping the existing pairing with Clear_Lv_Afficher, which detaches one handler per call. That means I only move the AddHandler and do not add a new one, so rows are still not built twice. A check for whether the handler is already attached would hide any drift in that pairing.

A test should show the list with a few queued commands and check two things. First, there should be no exception. Second, the number of rows should equal Length - 1.